The change-state values used across the diff, patch and tree-view code don't agree. Different places use different words for "added", "deleted" or "unchanged", and some states have no value at all. Callers can't describe every outcome of a comparison or patch consistently. I want one complete set of states that every caller can share.

This enum in Draritix.Producer.Windows.Forms currently ends at Replace. It has no values for an entry that is untouched, new on the actual side, updated, added at another location, deleted from the original, inserted or skipped. Elsewhere the code uses its own wording: PatchChange operations in upper case or as Add, entity operations named SaveNew and SaveOverwrite, and tree checks against Edit.Added and Edit.Deleted. That tree code is probably reading this same enum, which would explain why it lacks the states the diff view needs. I'll add the missing states after Replace rather than reorder or rename the existing members. Appending keeps the numeric values of the current members stable, which matters if any of them are cast or stored.

Callers then need to move to the new names. The node visibility check should hide nodes for New and Delete. The patch code has its own renames to Insert, Delete and Copy. Any switch over this enum still needs a look for defaults that would now catch the new states. A test should pin down that the existing members keep their values and that New and Delete nodes come out hidden.